The portal's form-select `FormTreeWithSearchService` derives from `CaltaFen.ROL.UI.Common.FormSelect.FormSearchForm.FormTreeWithSearchService`, but the shared form-search service now lives in the `FormulaBuild.ModelDefine.Model` namespace. The page should base itself on that service so the form tree and search keep building.

Today the portal class `FormTreeWithSearchService` in `CaltaFen.ROL.Portal.Modules.Common.FormSelect` inherits from a class of the same name under `UI.Common.FormSelect.FormSearchForm`. The service with the form-search settings, such as `FormSearchChooseWidth`, is the one in `CaltaFen.ROL.FormulaBuild.ModelDefine.Model`. That class is declared without an access modifier, so it is internal and other assemblies cannot derive from it. I make that class public and point the base type at it by its full name. With the full name, the base does not clash with the derived class or with the old `UI.Common` one. Whether the old base type should stay or go still needs a look.

The file also imports `Portal.API` together with several `CaltaFen.ROL.UI` namespaces. A bare `Module` could then bind to more than one type, so I add an alias that pins it to `Portal.API.Module`. The class summary warns that the name helpers must stay in step with the IDs set in `Page_Load`. I leave those helpers alone. A test should check that the form tree still builds and that selected forms still resolve by Guid against the new base.